The IDS gateway and IDS cmdlets such as Invoke-ReviseIdsGatewayRule declare their Invoke verb through VerbsData, which does not define Invoke, so the project probably fails to build. The cmdlets should compile and keep their existing Invoke-… names and confirmation behaviour.

InvokeReviseIdsGatewayRule's Cmdlet attribute takes its verb from VerbsData.Invoke. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle; VerbsData covers verbs like Export, Import and Update. The reference therefore probably does not resolve. The same mistake appears on every sibling Invoke cmdlet in the IDS APIs: the get, delete, export, download and create-or-update cmdlets. I could write the literal string "Invoke", but the generated code uses the verb constants everywhere, so I switch to VerbsLifecycle.Invoke. That keeps the approved-verb link explicit.

The constant's value is the same "Invoke", so the resulting command name stays as it is. ConfirmImpact.High, the OutputType and the base class stay unchanged. More files carry this pattern, so I still need to search the whole project for any remaining VerbsData.Invoke. A test should load the module, confirm that Get-Command resolves Invoke-ReviseIdsGatewayRule and the other Invoke-… cmdlets, check that no unapproved-verb warning appears, and check that ConfirmImpact still reports High.